The IPCDriver project does not build. XmlDataType is defined more than once in the IPCDriver namespace, with conflicting members and values, and the initialise success check uses an ErrorCode name the enum does not have. I want one public XmlDataType whose values match what the native SDKs expect, so the driver compiles.

Three files each declare an XmlDataType in IPCDriver. This one is internal and has XML_File = 1 and XML_Stream = 2. Another is public with Struct, XML_File and XML_Stream, which gives the same 1 and 2 implicitly. A third is public with Null, String and Binary. One namespace cannot hold all three. I keep this definition because its comment records the native contract: 1 means a file path and 2 means XML text. I make it public because public signatures probably use it, for example the progressCallback that receives XML_Stream. Some caller probably still uses the name XML_DATA, so I add it as an alias for XML_File rather than renaming call sites. I still need to look for any remaining use of Struct, Null, String or Binary, since those names go away.

Initialise compares the native code against E_EQUIPMENT_SUCCESSFUL. ErrorCode has no such member, but it does have Succeed, so I compare against that. The client-side success aliases belong in ErrorCode itself. A test should check that XML_File and XML_DATA both cast to 1 and XML_Stream casts to 2. It should also check that the event callback is registered only when initialisation returns Succeed.